Several data forms (tblDM, tblGC, tblGCSpecies) each hand-write the same RowUpdated hook. The hook drops loaded child rows after the input DB's delete triggers have removed them with a parent row. The copies drift and need their own usings. Each form should instead state only which key and which loaded tables are affected, with one shared behaviour behind it.

Today DMForm, GCForm and GCSpeciesForm each attach a delegate to oleDbDataAdapter1.RowUpdated. Each one checks that the statement is a Delete with no Errors, builds "key = value" from the row's Original version, selects matching rows in another form's Table and removes them from the Rows. GCSpeciesForm also keeps a private ForgetYields for the same loop. The logic is identical apart from the key and what is done with the matching rows, so I want it once in the shared base class.

I'll add a protected helper that takes the key column and a callback, and builds the filter for it. I'm passing a callback rather than a list of tables because GCForm does more than remove rows: for species it calls GCSpeciesForm.Forget, which cascades to yields. A second static helper removes the rows of a table that a filter selects. With those, the forms lose their System.Data.OleDb usings, and ForgetYields goes away. The Original version must still be used, since a deleted row has no current values.

Tests should check two things. First, a successful delete drops only the matching loaded rows. Second, a failed update (Errors set) and a non-delete statement leave the tables untouched.